Many client source files still import namespaces they no longer use, such as the hotroom, constant, ui, manager, entity and strange signal namespaces. This clutters the headers and ties files to modules they do not depend on. Each file should import only what it actually uses, and should still compile.

This file's header pulls in several namespaces on top of the Sfs2X ones: client.hotroom, gameCore.constant, client.ui, gameCore.mainGame.manager, gameCore.mainGame.entity and strange.extensions.signal.impl. The file body probably references none of them anymore. I keep the ones it probably still needs: messageHandler, common.networkObject, gameCore.mainGame and the logger. The same cleanup runs across the other handler and utility files, and the main menu scene work is being reorganized at the same time, so it makes sense to trim stale imports together.

Dropping a using is risky in one case. If a type name in the body only resolves through one of those namespaces, the build breaks, and that includes extension methods or types referenced by their short name. So I still need to check the body for anything from hotroom, constant, manager, entity or the signal library before removing each line. The test is a clean compile with no new ambiguous-name errors. Behaviour should stay exactly the same.